Two problems on the gameplay screen. When the health bar fills up, the level-failed sequence fires again and again instead of once, and the repeated runs can spam the log. Completing a level also replaces the player's coin total with the level reward instead of adding to it, so previously earned coins are lost. Failure should trigger once, and the reward should add to the existing balance.

The check that reads `health_bar`'s `fillAmount == 1` starts `level_failed_delay` every time it runs while the bar stays full, probably once per frame. Each coroutine waits one second and then calls `levelfailed`, so failure handling runs many times. The check doesn't guard the condition, and `levelfailed` probably isn't meant to run more than once. I'll add a `level_failed_started` bool field, test it in the condition, and set it as the first thing inside `level_failed_delay`. That way it is already set before the one-second wait, and later checks during that second see it. I prefer this to stopping coroutines or changing `levelfailed`, because the fix stays at the single trigger point.

On level complete, the code sets "COINS" to `Current Level * 200` and overwrites whatever balance was there. I'll add that product to the current "COINS" value, matching how "SCORE" is already handled just above. The tests should pin down both fixes. The first starts with 100 coins, completes level 20, and expects 4100. The second keeps running for a second after failure and checks that the captured console output has no "stopper_1" text, which probably shows up only when `levelfailed` repeats.